The encrypted PlayerPrefs helpers SetStringEncrypted and GetStringDecrypted call their secret argument a "password". That suggests a user-typed password rather than an app-supplied key. Callers want the parameter named securityKey, matching the terminology used elsewhere, so call sites read clearly.

Both SetStringEncrypted and GetStringDecrypted take a string named password and pass it straight to newAes. Nothing about how the value is used depends on the name. The encrypt path still generates an IV and the decrypt path still reads it back from the front of the decoded bytes. Only the public vocabulary is off, and I'm renaming the parameter to securityKey in both signatures and at both newAes calls. I'm not adding an overload or changing behaviour, because the value's meaning hasn't changed.

In C# a parameter name is part of the source contract. Any caller that writes password: as a named argument stops compiling, so I need to search the project for such call sites and update them together with any docs that mention the old name. Positional callers are unaffected. The summary comment above GetStringDecrypted still says "this password" and probably deserves a look for consistency. Existing round-trip tests should pass unchanged. Setting with a key and getting with the same key returns the value, a different key yields defaultValue, and a null value deletes the entry. One test should use the named argument securityKey: to pin the new name.